The ZSD files written when converting a text label should contain exactly the prepared byte buffer. Today the save step wraps the file in an unused text writer, which can put extra encoding bytes into the output. The file must match the buffer byte for byte.

In clsConvertTextLbl2ZSD the save step opens a FileStream and wraps it in a StreamWriter using System.Text.Encoding.Default. That writer never writes any text. It is used only to seek through its BaseStream. The bytes go to fsLocoIcon through Write, for u32BfrSize + 256 bytes. Closing the writer flushes it, and it may emit its encoding preamble into a binary file. That is a bad risk for a fixed-layout format with a 256-byte head. So I drop the writer, seek on the FileStream itself, and close only that stream. I leave a short comment explaining why no text writer belongs there.

A binary writer is not needed, since the data is already one byte array. clsExportLocoImg2ZSD uses the same pattern and gets the same fix. A test should check two things. The written file's length must equal u32BfrSize + 256. Its bytes must match the head of bZSx exactly, with nothing in front.